Pulling down the message list on the messages page shows the refresh spinner, but no new messages appear. A message sent to the user only shows up after the page is reopened. Pull-to-refresh should reload the receiver's message list so that newly arrived messages show up.

The page builds an SfPullToRefresh in code. It binds IsRefreshing to "IsRefreshing" and RefreshCommand to a "RefreshCommand" path on the binding context. The context is probably PELTAVIAMessageManagerViewModel. That view model most likely exposes no RefreshCommand, so the binding resolves to nothing and the pull does no work. The command that actually loads the list is LoadItemsCommand. I should still confirm that it exists and that it sets IsRefreshing back to false when it finishes. Otherwise the spinner stays up. Rebinding the page to the command the view model already has is simpler than adding a RefreshCommand alias to the view model, and it keeps a single load path.

A test should check that after a message is sent, the receiver's list contains the new row with the full body. It should also check that running the load command again finds the row once and does not duplicate it.